The enemy scripts have small clutter in their random coin-flip checks. A local variable is declared, assigned once from Random.Range, compared once and never used again. That makes the movement and attack choices harder to read than they need to be. I want these choices written directly, with the odds and behaviour unchanged.

In star2, three places make a random choice the same roundabout way. A local `rnd` is declared, then set from `Random.Range` on a separate line, then compared once. One place uses the float range 0 to 1 and checks `> 0.5f` to pick `direction = "right"`. The other two use the integer `Random.Range(0, 2)` and check `> 0`. The integer form returns 0 or 1, so that is an even coin flip. Since `rnd` is never read again, I can put the call straight into the `if` condition. The range arguments and comparison operators have to stay exactly as they are, so the probabilities do not move.

The same cleanup runs through the sibling scripts. strider1 drops its `val`. railblazer1 and queen1 drop `curPos` and assign `origin` from the fire point directly. collectible and lootUI lose a redundant multiply and a cast. None of this should change behaviour, so I only need to check that everything still compiles and that enemies still pick either direction over several spawns.